When the communication channel is unavailable during a sensor disconnect, the wrapper reports the sensor as disconnected but still holds it as the connected sensor. Later register writes can then update a sensor that is gone. The connected sensor should be cleared consistently when this happens.

In the disconnect path, when CommunicationAvailable is false, the code calls UpdateConnectionState(sensor) and returns ErrComChannelNotAvailable. It never clears ConnectedSensor, so the wrapper keeps pointing at a sensor it has just marked disconnected. A later write to register 0x640 that succeeds would then set MeasuringPoint on that stale object. The fix is to set ConnectedSensor to null before updating the state. I clear it first so anything reacting to the state change already sees no connected sensor. Other disconnect paths probably clear it too, but that still needs a look.

Once ConnectedSensor can be nulled from another flow, the write method should not read the property twice: once in the null check and again for the assignment inside the if block. I copy it into a local before the check and use that local for MeasuringPoint, so a concurrent disconnect cannot produce a null dereference between the check and the write. Tests should cover two cases. A disconnect with communication unavailable should leave ConnectedSensor null. A successful 0x640 write with no connected sensor should just return its result and not throw.